The backing fields for the boundary settings in this view model (BoundaryMin, BoundaryInterval and BoundaryMax, plus their Y- and X-axis counterparts) are typed as double, but their names carry an "m_i" prefix. Elsewhere in the codebase that prefix suggests an integer. Anyone reading or maintaining the class may wrongly assume these values are whole numbers and handle them that way. The field names should follow the type-prefix convention and correctly signal that they hold doubles. Nothing observable should change: the public properties, their defaults and their change notifications stay exactly as they are.

The view model defines nine boundary properties: BoundaryMin, BoundaryInterval and BoundaryMax, then the same three with a Y prefix and the same three with an X prefix. Each one is a plain double property backed by a private field. The getter returns the field. The setter assigns the value and raises OnPropertyChanged with the property's name as a string literal. The Min and Max fields start at 0 and the Interval fields start at 1. The comment above BoundaryInterval describes this: the default step is 1, and min and max both start at 0.

The problem is only in the names. Every one of these backing fields is declared double but named with "m_i", as in m_iBoundaryMin or m_iYBoundaryInterval. The prefix looks like Hungarian-style notation where "i" means an integer. That misleads anyone reading the class. The fields were probably int at some point and later widened to double without renaming. I want the prefix to match the type, so I'll use "m_d" for all nine.

I could drop the prefix entirely or switch to an underscore style. Either of those would break consistency with the other fields in this class, which appear to use the "m_" plus type-letter pattern. So the smallest correct fix is to swap the letter. It keeps the naming scheme intact and makes each field honest about its type.

Since the fields are private, the rename does not touch the public surface. The property names, the strings passed to OnPropertyChanged, the initial values and the comment all stay the same. Any XAML bindings target the public properties, so they are unaffected. The risk is any other code in this same class that reads or writes the m_i fields directly instead of going through the properties, for example a reset method, serialization helpers or command handlers. I need to search the file for every m_iBoundary, m_iYBoundary and m_iXBoundary reference and confirm none remain. The compiler will catch a missed one because the old name will no longer exist. Reflection that looks up private field names by string would not be caught, so that is worth a quick search too, though it is probably not used here.

There is also a possible trap in the other direction. The class may contain other m_i fields that really are int, perhaps near these properties or in the unrelated sections between them. Those should keep their prefix, so I will only rename fields whose declared type is double.

Behaviour does not change, so no new test is strictly needed. If there are existing tests for this view model, they should still pass. A useful check would set each of the nine properties, confirm the getter returns the same double, including a fractional value like 0.5 for the interval, and confirm PropertyChanged fires with the matching property name. A second check would pin down the defaults of 0 for Min and Max and 1 for Interval. Together these show the rename left the wiring between every field and its property intact.